The list decoders name the flag returned by DecodeConstrainedLength inconsistently, and some names imply the opposite of its meaning. In SegmentAttributeXYList, the name and comment say "fragmented" even though the loop stops when it is true. I want one clear, accurate name and matching comments, so nobody "fixes" the loop condition the wrong way.

The SegmentAttributeXYList decoder reads a block length with DecodeConstrainedLength(1, 8, out fragmented), decodes that many elements, and repeats while fragmented == false. So the loop ends when the out value is true, which means the value reports the last fragment, not that more fragments follow. The comment above it says the opposite: that a "fragmented" length causes another block to be read. Both the name and the comment misdescribe loop logic that is itself correct. The loop condition should stay as it is, and only the naming should change. I still need to confirm against the decoder's own contract that true means last fragment. The other generated decoders use a mix of names for the same flag, such as fFragmented, extbit, _keepDecoding, _uflow, s0 and _more_, and some of their comments say "marked as a fragment" or "not extended" too.

I will rename the flag to isLastFragment everywhere, including the DecodeLength path in the IVI decoder, and reword comments that describe the opposite meaning. Behaviour must not change. Round-trip decode tests for these lists, including the 1..8 bound, should pass unchanged and confirm that elements are still appended across fragments.